The plankton grid should appear only once, no matter how many times its animation controller is switched off and on again. At present the only check for this sits in a synthetic unit test built on a bare spawner, not on the real level. That means a double spawn in an actual game, with the real camera, could go unnoticed. The guarantee belongs with the end-to-end plankton journey.

The PlanktonTests journey builds a grid in the level. Its DistributedFloatAnimationController points at an InfiniteSpawnBehaviour and a camera strategy. After starting a new game, the test expects 27 motes under "Plankton", then checks bobbing, facing and re-laying around the camera. The controller is a local inside the AddToLevel lambda, so nothing can poke it after the game starts. A separate test, PlanktonGridFollowsItsCentreAndIsSpawnedOnce in SpawningTests, toggles `enabled` and counts FloatAnimationTargetBehaviour objects, but only in a hand-built scene.

I'm moving that guarantee into the journey and deleting the spawning-test version, along with the sentence about plankton in that class's summary. I'm hoisting `floating` out of the lambda, like `camera`. After StartNewGame I disable and re-enable it, step the host once, and assert that exactly 27 FloatAnimationTargetBehaviour objects exist in the whole scene. Counting globally with FindObjectsOfType, not just children of "Plankton", catches a second grid spawned under a different parent. The existing motion checks then run on the toggled grid. The old test's check that positions stay within a range after moving the centre is probably covered by the journey's camera-follow assertions, though I should confirm that. The class summary gets updated to state the once-only behaviour.